The device tests for the Manage screen cover little beyond the item panel. Three paths have no test. The first is the item list's set button, whose popup should list the items of an item's set and the set's ability. The second is extending character slots: 10 crystals buy 5 more slots, and the change should show on the count label and on the server. The third is trying to extend item slots without enough crystals, which should show the game's error popup and leave the count and the crystals unchanged. These screens talk to the server and read data tables, so they break quietly without such tests.

The growth tests already drive the Manage and Ready screens through StartInManage and Run, and they inspect the UI with "show". For example, the item panel's description label is checked against the server's random item id. Nothing yet clicks a setButton or the extend buttons on the character or item panels. I'll add three facts in the same style. The fake server's settings let me seed state: RegisterItems puts items 102 and 101 in the inventory, and StartCash sets the crystals.

For the set popup, I'll register both items of the Knight Set and click the setButton on the first item slot, the Iron Sword. The setCamera should then list both Iron Sword and Chain Mail by nameLabel. The set description should join the ability keys as "EQUIPABIL11 / EQUIPABIL12", which also checks that equipSetList.txt is read correctly. For the character extend, I'll record the account's Cash, click extendButton, and check that InvenExtendPopupUI's uiLabelNextCount reads 55. After confirming, Cash should drop by exactly 10, CharInvenCnt should be 55, and the count label should read "5/55". The 5 is the starting roster in this setup, and checking the label catches a UI that doesn't refresh after the server replies.

The failure case matters as much as the success. With StartCash 5, extending the item inventory should bring up PopupUI(Clone) with an ERROR_COMMENT message. Cash should stay at 5 and the item count label should stay at "4/50". Comparing server state and label text directly, rather than only checking for the popup, shows that nothing was charged or granted. I'll use waits of one or two seconds after the server calls, as the neighbouring tests do. If the fake server doesn't yet support the extend request or the too-few-crystals error, it probably needs that added alongside these tests.